The telemetry client only accepts measurement and exception-report batches as read-only lists. Callers often hold these batches in other collection types, such as sets or custom collections, and must copy them into a list just to submit them. That copy is pure overhead on a path that runs often. Both submit calls on `ITelemetryClient` should accept any read-only collection of payloads. Existing callers that already pass lists or arrays should keep compiling and behave as before. The request sent, including path, User-Agent header and serialized body, should not change.

Right now `SubmitMeasurement` and `SubmitExceptionReports` in this implementation of `ITelemetryClient` take an `IReadOnlyList<T>` of payloads. On the first call, each method builds its `MethodInfo`. It calls `typeof(ITelemetryClient).GetMethod` with an exact `Type[]` of string, `IReadOnlyList<T>` and `CancellationToken`, wraps the result in an expression with null and default constants, and passes that to `ImplementationHelpers.GetInterfaceMethodInfo`. It then fills the request info: the User-Agent property header, the `path` path parameter, and the payloads through `SetBodyParameterInfo<IReadOnlyList<T>>` with `BodySerializationMethod.Serialized`. It also sets the cancellation token and hands everything to `RequestWithResponseMessageAsync`.

Neither method indexes into the batch. The batch only gets serialized, so requiring a list asks more of callers than the code needs. The interface is the real contract, and the plan is to widen its two parameters to `IReadOnlyCollection<T>`. This class has to follow exactly. If the method signatures differ from the interface, it will not compile. The reflection lookup is looser than that: `GetMethod` with an explicit type array and a null binder uses the default binder, which also matches parameters that the given types are assignable to. If any `typeof(IReadOnlyList<...>)` stays behind in the array, the lookup still finds the widened method, because `IReadOnlyList<T>` is assignable to `IReadOnlyCollection<T>`, so a stale entry would not make the first submit throw. So I change four places in each method together: the signature, the lookup type array, the null constant's type and the body parameter's generic argument.

I am choosing `IReadOnlyCollection<T>` over two other options. One is adding overloads alongside the list versions, but that doubles the interface surface and each overload needs its own cached `MethodInfo`. The other is widening all the way to `IEnumerable<T>`. That would let callers pass lazy sequences, which would only be evaluated inside serialization, after the call returns a task. It would also drop `Count`, which callers may rely on to skip empty batches. A read-only collection is already materialized and still covers sets, lists and arrays. Since `List<T>` and arrays already implement it, existing call sites should compile as they are. Anything already compiled against the old signature will need a rebuild.

On edge cases, I need to check how the configured serializer handles the body. It probably serializes by the runtime type, in which case a `HashSet` or another collection comes out as the same array as a list. If it keys on the declared generic type, I need to confirm `IReadOnlyCollection<T>` is handled the same way. Ordering becomes whatever the collection enumerates; for a set that is unspecified, which seems fine for telemetry batches. The existing comment that an empty list still produces a request should hold for an empty collection too. The comment about two threads racing on the null cached `MethodInfo` is unaffected, because both threads still build the same value.

Beyond this class, the `ITelemetryClient` declaration itself changes. Any hand-written fakes or mocks of the interface in tests need their signatures updated. Callers that call `ToList()` only to satisfy the old parameter can drop that copy, though that is cleanup rather than something required.

A test should call both submit methods with a non-list collection, such as a `HashSet`, through a stubbed requester. It should assert that the first call resolves the interface method without throwing, and that the request carries the expected path parameter, User-Agent and body contents. A second case should pass a plain list and check that the captured request matches what a list produced before. An empty collection should still reach the requester.